Drawing or updating a named custom element with a geometry that is not a point, polyline or polygon (an envelope, for example) currently throws an exception. It should instead quietly do nothing, so that no element is drawn or kept under that name and callers are not crashed by unsupported shapes.

The method builds a colour, then branches on pGeometry.GeometryType. The point branch creates a marker element, and further branches produce a line or a fill element. Any other geometry type leaves pEle null, and the comment even admits that the geometry assignment that follows then throws. A caller passing an envelope therefore gets a null-reference crash rather than a no-op. I'll add a final else that returns before m_drElement[sName] is set. That way nothing is stored under the name and nothing is drawn. Wrapping the assignment in a null check would also work, but an explicit early return keeps the intent clear. It also stops any later code from touching a null element. I'll update the comment to match.

Edge case: if an element already exists under that name, it probably stays as it was. This needs a look for the Update path. A test should call Update("e", line.Envelope) and assert that GetGeometry("e") is null.